The collision helper that decides whether two balls, or a cursor and a ball, touch is being kept under one clearer name across the game. The player two mixing code still calls it by its old name. It also imports the XNA networking namespace, which it does not appear to use. Both should be cleaned up so the code builds without that extra dependency, and ball mixing must behave exactly as it does today.

When player two's left ball is compared with the right ball, the code passes the left ball's position, BALL_HALF_WIDTH as the buffer, the right ball's position, BALL_WIDTH and BALL_HEIGHT to ContainsBuffer. If that returns true, it decides between a bad pair and a mix based on colour and ball type. I'm moving this call to the renamed helper and keeping every argument and its order the same. The only question is whether the renamed helper keeps the old semantics, and I'll confirm that where it is defined. I could keep ContainsBuffer as a thin forwarder, but then two names would exist for one check, so I'd rather update every caller. The buffer is still applied only from the left ball's side, as the comment says. Fixing that asymmetry is outside this change.

The same rename is needed for player one's mixing check, for the cursor deflection checks and for ball selection in the controls code. While doing that I'm also removing unused usings and fields. I believe nothing in this file uses Microsoft.Xna.Framework.Net, and the build will confirm that. For testing, overlapping and just-outside positions of player two's balls should give the same mix or bad-pair outcome as before, and the project should build without the networking reference.